The out-of-fuel test never collects any coins, so it cannot show that coins earned during a run are credited to the spendable total and appear on the lost screen. Coins collected before running out of fuel should reach both, and the test should prove it.

Today OutOfFuelEndsTheRunAndShowsTheLostScreen runs the car, drains the fuel with Gas(21), and checks that the car stops, that the distance statistics reach 501, and that the lost screen's CoinsFinal reads "0". With zero coins the test cannot tell whether the end-of-run path credits collected coins or ignores them, because a bug that drops coins would pass. I want a nonzero amount that is easy to spot, so I set Level.coins to 2 after the initial Run(1.1f) and before running out of fuel. That way the value is already in place when the run ends.

Setting Level.coins directly is simpler than driving the car over coin pickups, and it isolates the end-of-run accounting. The test should check that General.totalCoinsForSpent equals 2 right when the car stops, next to the distance assertions. After the lost screen appears, CoinsFinal should read "2". This probably assumes totalCoinsForSpent starts at zero in the test setup, which I still need to confirm. It also needs a check that the production code adds the coins when fuel runs out, and not only on some other ending.